The SHARC core-check request in the SharcXI core control is sent with a package mode the host no longer treats as a read request, so the query is never issued as one and no reply comes back. The request should carry the current read-request mode so core status can be read again.

Right now the control builds a NumericParameter named "sharc_check_cores" with Value 1 and ModuleId set to this.Uid. It tags it with EPackageMode.Reading and raises it through NotifyReadWriteEvent. The comment says the Uid is there so the reply can be routed back. The package-mode enum appears to be moving to a new set of names: other plugins are switching their readback parameters from ReadBack to EPackageMode.ReadRequest, and dropping names like SigmaStudio and ModulesOnly. Reading is probably one of the retired names, so this control has to follow.

The fix is just the enum member. I keep the name, value, Uid and event path as they are, and I switch to ReadRequest rather than another member because that is what the other read-back sites now use for a value requested from the target. It still needs a look whether anything downstream compares against the old Reading name, or routes ReadRequest replies differently by ModuleId. A test should check that the emitted parameter has Mode ReadRequest, Value 1 and ModuleId equal to the control's Uid.